In the missile/rocket script in DesertWars, the field that holds the running homing coroutine is named `cor`. That name says nothing about what it tracks. Readers of the launch and stop logic have to trace it back to understand it. The field should carry a name that states its purpose and follows the underscore convention the class already uses for private fields such as `_owner`. No behaviour should change.

Right now the launch method stores the handle from StartCoroutine(RunToTarget()) in a private field called `cor`. The "Stop" context-menu method resets the transform to a fixed position and rotation, then passes that same handle to StopCoroutine. The name is generic, and it breaks the class's own style: `_owner` and `_smokeParticles` use a leading underscore, while `cor` does not. I'll rename it `_runToTarget`, after the coroutine it tracks. I'm not switching Stop to StopCoroutine(nameof(RunToTarget)) or StopAllCoroutines, because either could alter which coroutines get stopped.

The field is private, so only this class can touch it, and its two uses are the assignment at launch and the call in Stop. Both get renamed. The rename is purely cosmetic, and the existing behaviour stays as it is. That includes calling Stop before any launch, which still hands StopCoroutine a null handle. A quick play-mode check is enough: launch, then use the Stop context menu, and the rocket should still halt and reset as it does today.